Calls that read the logged-in user's hospital code wrap RenneZa.His.Common.His.his in a redundant, fully qualified cast to His before reading a member. This clutters the doctor-map loading code. The code should read the member directly and behave exactly as before.

In this DAO, the lazy load of _DoctorMap fetches the doctor list for the current hospital. It reaches the hospital code through ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. The same long cast recurs in the fragments that read HospitalCode, DepartmentId, UserId, UserName and PostName. The casts are probably redundant because the his field is probably already declared as His, and they make the one-liner hard to read. I plan to drop the cast and write His.Common.His.his.HospitalCode. That relies on the namespace RenneZa resolving His to RenneZa.His, and I should confirm that before doing it everywhere.

Behaviour should stay the same in every case. A null load still leaves the cache null so the next call retries, and duplicate ids still make ToDictionary throw. I should check that his's declared type really is His. If it is, the build compiling is the main check, and a simple test should confirm that DoctorMap still maps ids to names.